On the Test Injection screen of a connected device, the test-injection selector comes up looking broken: it shows an error border or error popup, and its text box can be pushed outside the control's visible height. The selector should open clean, offering the device's own test-injection signals, with its text box fully visible.

The selector named uiTestInjection on TestInjectionScreen, driven by TestInjectionController, is an EZSelectBlockNodeBase. When the screen opens against a connected device, the selector probably isn't fed the device's test-injection signals, or it validates against the wrong list. That would make its current value look invalid, which turns on the non-public ShowErrBorder property inherited from EZSettingsControl and may show an ErrorWindow child. A layout issue also seems likely, where the text box's parent ends up past the control's bottom edge. The fix belongs in the controller or selector setup, so the choices come from the device's own signals. It should not hide the error display.

The test should open the screen through OpenScreen with Connected(). It should then read ShowErrBorder by reflection and assert it is false. It should use the existing AllControls helper to confirm no visible ErrorWindow exists anywhere under the selector. It should check that GetTextBox().Parent.Bottom lies between 0 and the selector's Height. Finally, it should close the view.